The test that checks every start and exit step resolves from the app's container will break once the preview notifications handler proxy becomes an after-startup step. That step depends on UI services and view models that AppModule only provides once a WPF window exists. The test must keep proving that every startup and exit step resolves.

Right now the test builds the container through AppContainer.Build and adds only DesktopNotificationHelper as an extra registration. The reason is that AppModule's UI services stop at their first WPF window in a test run, so the test registers that one helper the way it is registered there. Then it resolves every IBeforeStartup and IAfterStartup, and probably the exit steps too. NotificationsModule is about to add PreviewNotificationsHandlerProxy as an IAfterStartup singleton. That step's dependency graph probably reaches ShellViewModel (as IShellViewModel and as itself), MainScreenTabViewModel, the old ToastNotifier behind IToastNotifier, and AppFocusInspector behind IAppFocusInspector, and none of these resolve in the test now. I should check that exact set against the proxy's constructor chain.

I'll register each of them in the test the way the app does: the same services, the same lifetimes (singleton for the shell view models and the notifier), and AppFocusInspector left per-dependency. I'd rather not weaken the test by leaving the proxy out, and I don't want to move those registrations into a module, because the test's whole job is to catch steps that can't resolve. The comment needs to say that view models are covered too. With this in place, the test pins down that the new after-startup step resolves together with the rest.